Removing a synchronization scope only drops it from the in-memory collection. Its stored scope record and table records stay in the database, so the scope probably reappears on reload. When database updates are enabled, removing a scope should also remove its persisted records.

Today the removal method returns early in some case, then takes scopeName out of _scopeDictionary and calls UpdateDatabase. The existing comment admits that the removal itself is never persisted, because UpdateDatabase only saves scopes that are still present and changed. The stored SynchronizationScope and its SynchronizationTable records are therefore left behind. I can't push the delete through UpdateDatabase, since the scope is no longer in the dictionary it walks. Instead, when EnableUpdateDatabase is true, I query the stored SynchronizationScope collection through DataServiceEngine.Instance.FindCollection.

From that collection I match the scope by name, ignoring case. For each match I delete every entry in ScopeTables first and the scope object last, so no table outlives its owner. Each delete result goes through SynchronizationServices.CheckServerResult with false as the last argument. I'm not sure what that argument does and still need to check it, but I'm probably choosing not to stop on one failed delete. Case-insensitive matching also handles duplicates or differently cased names in storage. When updates are disabled, nothing is deleted. A test should remove a persisted scope and confirm that neither the scope nor any of its table records can be found afterwards, and that the other scopes are untouched.